Clearing a filter on one of our custom date grid columns has two problems. If the column has no grid attached yet, pressing clear throws a null reference instead of doing nothing. And a column filtered by time span cannot be cleared at all: the filter stays on the grid and the clear button never turns back into the filter button. Clearing should work for every filter kind the column supports, time span included. With no grid attached it should do nothing, so users are not left with a stuck filter or a crash.

The clear routine picks a branch from the filter function the column holds: numeric, string, then date. Each branch calls the filter function with null values to build the key that `_dateGrid.ClearFilter(Name, ...)` removes. If that succeeds, it resets `_dateGrid.CanUserAddRows` to `_dateGrid.CanAdd`, removes `BtnClear` from `ButtonGrid`, adds `BtnFilter` back and puts it in column 1. The comment in the numeric branch says plainly that `_dateGrid` is dereferenced without a check. A column not yet bound to a grid therefore throws. The chain also has no time-span branch, so a column filtered by `_filterTimeSpan` falls through without clearing anything.

One option is to make sure a grid is always set before clear can run. But clear can be reached from the column's own button, and with no grid there is simply no filter to remove. So I'll guard each `ClearFilter` call with `_dateGrid != null` and put it first in the condition, so the filter function is not called either. The button swap stays inside the success block, so without a grid the clear button stays as it is. I'll update the numeric comment to match. Then I'll add a time-span branch after the date branch that calls `_filterTimeSpan(FilterTimeType.Equal, null, null)`. It uses the same guard, the same `CanUserAddRows` reset and the same button swap. Because it is another `else if`, it is reached only when none of the earlier branches match. I still need to check that order against how the filters are set.

Tests should cover three cases. Clearing a time-span filter should remove it from the grid, restore `CanUserAddRows` and show `BtnFilter` in column 1 again. Clearing with a null `_dateGrid` should not throw and should leave the buttons unchanged. The existing numeric, string and date cases should behave as before when a grid is present.